The undo/redo code in the level editor picks out special pieces by bare integers. Falling, side-moving and ball-moving blocks are 18, 20 and 27, the spinning mace is 37, and the message/signpost block is 24. These same numbers are repeated in several other editor and level-loading scripts. Nobody can tell what a condition like "type != 37" means without cross-referencing, and it is easy for one place to drift out of step with the others. The checks should name the block kinds they mean, the same way everywhere, and undo and redo behaviour must not change.

Right now UndoCode decides how to record a piece by comparing its integer type with literals. AddPieceToRedoList writes an "AddMovingPiece" entry with the end position from MovingBlockCode for 18, 20 and 27. It reads MaceCode for 37, writes an "AddSignpostPiece" entry with the message for 24, and writes a plain "AddPiece" entry for everything else. The removal path frees the grid cell with UpdateSpaceTaken only when the type is none of 18, 20, 24, 27 or 37. The moving-piece rebuild treats anything other than 37 as having a MovingBlockCode. The signpost rebuild hardcodes bc.type = 24. The logic works. The problem is readability and consistency, because MultiDeleteCode, BlockCode and ClickToChangeLevel repeat the same numbers.

I'll replace each literal with a cast from the BlockType enum: FallingBlock, SideMoveBlock, BallMoveBlock, MaceSaw and Messageblock. I'm casting rather than changing the field types because BlockCode.type, the blocktype parameters and the undo strings are all ints. The saved action strings embed the number via "|" + type, so the serialized format has to stay numeric. Keeping int comparisons with (int) casts leaves every stored undo entry and level string byte-identical. Switching fields to the enum would spread into parsing code I don't want to touch here.

The main risk is a wrong mapping. Each enum member has to equal the literal it replaces: FallingBlock 18, SideMoveBlock 20, Messageblock 24, BallMoveBlock 27 and MaceSaw 37. I need to check the enum definition before relying on it. GetChild(bc.type) is also used to pick the visual child, so the enum values have to line up with the child order under the block prefab. I'll keep the Messageblock spelling the enum already has. The other places that repeat these numbers change the same way so they agree: MultiDeleteCode's undo list, BlockCode's planting and stillblock logic, and ClickToChangeLevel's rebuild routines. Some literals remain, such as GetChild(24) in BlockCode. Those can follow later.

A test should place, delete, undo and redo one of each special block and one ordinary block. It should confirm that the same action strings are produced, that moving end positions and signpost messages survive, and that grid occupancy is freed only for ordinary blocks.